The lobby tests stop after one guest joins and finishes synchronising. Most of the multiplayer lobby has no end-to-end coverage. Nothing checks that the gate turns players away when it is locked or when all eight slots are taken. Nothing checks that chat reaches everyone with the sender's nick, or that colour, flag, location, ready and kick changes reach every copy. Map selection and each rule that blocks the start also go unchecked. When a wait times out, the failure says too little to diagnose, and one test dumps its own state in an ad hoc way. I want these behaviours covered with readable failures.

The lobby tests run in order against one shared game. The host creates a server, and a guest called `gosc`, a `GraczTcp` client, connects. It is accepted into slot 1, sends `MENU#SYNCHEND#`, and the server's percent label disappears showing 100%. That is all the lobby protocol the tests reach today. The wait for the guest slot builds its failure text from the guest's control and command lists and the chat. That was a one-off attempt to see why a wait failed. The shared wait helper should give that information for every wait instead. I am changing the helper so that a failed condition also lists the non-empty console entries. Once that is in place, the ad hoc dump in the guest-slot wait can shrink back to a plain description.

I want the new tests to drive the real paths rather than poke handlers directly. Host actions go through the same entry points the UI uses: `Obsluga_menu(8)` for the lock, `Obsluga_TextBoxa` for chat, `Startowanie` for start, and the client's `WyslijKolor`, `WyslijStartowisko`, `WyslijKick`, `WyslijReady` and `WyslijZaznaczMape`. Guests are extra `GraczTcp` connections that send raw commands. Assertions check two things: what the server's controls show, and what each guest actually received, such as `0#MENU#KICK#2#`. This catches both local handling and the broadcast to other players. Two small helpers keep it readable. One joins a player and waits until the expected slot is visible. The other sends `CORE#LEAVE#`, waits for the slot to hide, and disposes the client.

The tests share state, so each one has to leave the lobby as it found it. The lock is toggled on and then off again. The checks are that `brama.blokada` follows it, that the start control's enabled state follows it, and that a connecting client is told `LOCK#`. Slots 2 to 7 are filled to reach eight players. A ninth client should get `FULL#`. Then everyone leaves, and the guest must see the last leave relayed. Colour and location are set and then set back. The third player joined for the kick test is disposed afterwards. The map goes to quad, checked with a four-player preview, and comes back to duel, checked with a two-player preview.

Chat input contains a `#`. The test expects it stripped, so it must not break the protocol framing. The text should read "host: czesc wszystkim" in the log and arrive at the guest the same way.

For the start rules, I send each broken condition through the normal start path. Each time I wait for one more copy of the exact refusal line in the chat, and I assert the guest never got `0#CORE#START#`. The conditions are:
- an unsynchronised extra player;
- the host not ready;
- duplicate colours;
- duplicate locations;
- location 3 on the two-player map;
- all players on a single team.

For some of these I set the guest's colour, flag or location directly on the server controls. Going through the network would mean extra round trips and restore steps. Every value goes back right after its check. At the end the host locks the lobby and starts again. That should broadcast `CORE#START#` and log "host: OK". It is also probably why locking comes last, since start seems to need it.

The one I need to watch is the count-based wait in the refusal helper. A refusal printed by an earlier step must not satisfy a later step's wait, so each step counts its own copies of the line.